The business-layer lookups for subject groups, cost centres, companies, branches, units and clients each hide retired records by comparing SysIndexState against a bare 65000. That number appears all over the code with no explanation of what it stands for. Tie these filters to the named index-state value the threshold represents, so the meaning is explicit and the cut-off is defined in one place. Lookup results must not change.

In this file, GetSubjectGroup passes the caller's filterExpression together with a second expression, cf => cf.SysIndexState < 65000. The lookups by identifier and by Guid each fold that same condition into a single predicate. The same literal appears in the cost centre, company, branch, unit and client lookups. It is a magic number, and the comments have to spell out that 65000 and above is excluded. I plan to compare against (int)DmsSysIndexState.DmsSysIndexStateJobFirst. The cast is needed because SysIndexState is compared as an integer. This only works if that enum member's value is exactly 65000, and I still need to check that.

I am keeping the strict less-than and the current shape of each call, whether two expressions or one folded predicate. That way the query semantics stay the same. I am not adding a shared helper predicate, because each entity's access type differs and a helper would be a broader refactor. Other files that use 65000 need the same replacement, and afterwards I should search the project for any remaining occurrences. A test should pin the boundary: a record at 64999 is returned, and one at 65000 is not, for the filter, identifier and Guid paths. Guid matching against guid.ToString() stays as it is.